The per-machine data holder BaseSlot has several public fields and properties with meaningless names: atcs, atcq, atcm, atcl, atco, atcp, atcu, atcr and atcv. Code that builds machines, and the garage, AI-spawn and waypoint tests, read and write these members all the time. Nobody can tell from a call site what it touches, for example the rigidbody, the machine map, the input object or the renderer list. I want every one of these members renamed to say what it holds. Behaviour must not change, and every caller must keep compiling.

Today BaseSlot keeps a few data members under opaque names. atcs holds the MachineCollisionSlots. atcq is an object that holds either the machine input or the weapon settings. atcm is the renderer FasterList, atcl the CosmeticDamageSettings, and atco a list of transforms. Next to these sit properties with the same kind of name. atcp wraps root, atcu wraps rigidbody, and atcr and atcv both wrap machineMap. Readable aliases already exist for most of the backing fields: machineComponents, targets, targetData and weaponHolder for atcs; input, inputWrapper and weaponSettings for atcq; rendererList for atcm. Still, callers such as VehicleAssembler use the opaque members directly, for example machineData.atcu, machineData.atcr and machineData.atcq. That makes the setup code hard to follow.

One option is to delete the opaque properties and point callers at the fields or aliases that already exist. That changes more call sites, and it mixes a cleanup of the API shape into what should be a pure rename. Instead I keep every member and give each a descriptive name. The backing fields become collisionSlots, machineInput, renderers, cosmeticDamageSettings and rendererTransforms. The wrapping properties become rootObject, body, map and blockMap. The new names must not clash with members already on the class. root, rigidbody and machineMap are taken, which is why the properties get distinct names rather than copies of their fields. Every alias keeps returning and setting the same backing field it does now.

The rename spreads outward. VehicleAssembler's setup methods need updating, and so do the object initializers in the garage, AI-spawn and waypoint tests, which set atcm and atcs by name. In the same pass I want to name the neighbouring opaque members these call sites touch. These are the MachineCollisionSlots fields aysb and aysc, WeaponSlot.bern, ProjectileSlot.acpq, the LegControllerMode values passed to BuildCosmeticDamageTrackers, the settings-cache limits passed to LimitCosmeticRenderers, and the entity factory calls. I still need to search the whole project for any other users, including reflection or string lookups of these field names. BaseSlot is a plain sealed class, so it is probably not serialized by Unity, but I want to confirm that before trusting the rename.

The tests mostly need to compile and pass unchanged. Beyond that, a test should show that the aliases still share one backing store. Setting renderers should be visible through rendererList. Setting machineInput should be visible through input and weaponSettings. Setting collisionSlots should be visible through machineComponents, and assigning body should be reflected in rigidbody.